In card duels, clicking End Turn twice quickly starts two turn changes. Damage and sounds then come out wrong, for example a "NoDamage" sound after a hit. Separately, a long game crashes once the opponent's deck runs out, because the opponent never refills it. Both should be fixed, so that double clicks are harmless and games of any length keep passing the turn back to the player.

The End Turn button stays interactable while IChangeTurn runs. A second click during the wait starts a second coroutine, and that coroutine sums stats and applies damage again against a board that has already changed. I'll grey the button out with ui.SetEndTurn(false) as the first thing the coroutine does. That is simpler than adding a busy flag, because the button already gets re-enabled when the turn returns. In the opponent's draw loop, the code indexes cardsInDeckEnemy at Count - 1 with no emptiness check, so an empty deck throws. I'll rebuild it with FillDeckList when the count is zero or less, since the comment says the player's deck is rebuilt the same way. I should still confirm that FillDeckList refills the enemy list.

For tests, the existing damage test should send "click EndTurn" twice and assert that the output holds "[sound] Damage" and not "[sound] NoDamage". A long-game test should run seventeen turns, playing one normal card per turn when the hand has one, then assert there is no "Exception" in the output and that Gm.isYourTurn is true. Character now rethrows after going back to idle, so exceptions reach the console where the test can see them.